Two problems in the button listener. When hard difficulty is selected, its selected-mark stays hidden, while easy and normal show their marks. Pressing the back key closes the pause and ball-buy menus but leaves the game frozen. Hard should show its mark like the others, and the back key should resume the game the same way Close and Resume do.

In the difficulty setup, the d == 3 branch calls SetActive(false) on hardSelectedMark when the mark exists. The comment above it admits that easy and normal show their marks, so this is an inconsistency and not a design choice. I'll flip it to SetActive(true), keep the null guard, and drop the comment. The pitcher handling in that branch stays as it is. In BtAction, the Escape path calls pitcherTrue and hides ballBuyMenu and PauseMenu, but never sets Time.timeScale. Opening the pause menu probably sets timeScale to 0, so after Escape the game stays frozen. Setting Time.timeScale = 1 inside that block matches what the Close and Resume buttons are said to do. I'll update the comment to say so.

For tests, one case loads a Game scene with the mark deactivated and asserts that Start reactivates it. The back-key test should open the pause menu with NGUIPauseBtn and then press Escape. It should assert that both menus are closed, the pitcher is active and timeScale is 1.